The switch-microscope test checks only switching to the Ci and Ni models. It never switches to the Ni-U (index 1), whose layout differs because the BA wheel sits where the missing second turret would be. A regression in that layout would go unnoticed. The test should cover the Ni-U switch too.

SwitchesToAnotherListedMicroscope picks entries in the microscope list and answers the confirmation prompts. It starts from index 0 and exercises pick(2), which answers a single "Yes". The Ni-U at index 1 is never chosen. That is the case where the main window should show pnlBarrier in place of pnlFL2, because the Ni-U has no second turret. I add a pick(1) step before the existing one. An Answerer replies "Yes" to "Change Ni-U / Ni-L ?" and "OK" to the frmLightPathSetting prompt, since a Ni model asks for the light path. The test then asserts that the prompts came in exactly that order, and that pnlBarrier is visible while pnlFL2 is not.

The step goes inside the existing try block, so the current cleanup probably restores the original device afterwards; I still need to check that. The later pick(2) step now starts from the Ni-U rather than index 0. Its prompt text might depend on the starting device, so I need to check that it still holds. I also update the summary comment to mention the BA wheel.